In the guild war team menu, the drag-and-drop hit test uses a tolerance variable named num3 in two places. That name says nothing about its purpose. Anyone reading or tuning the drop behaviour has to work out from the surrounding code that it is the half-width of the square around each slot's centre. I want the code to state that meaning directly, with drop behaviour left exactly as it is.

When a dragged champion portrait is released, there are two places that check whether it lands on a team slot. One compares against a slot earlier in the method, and the other against championPortraitItem_Red. Each declares a local float num3 = 150f and tests whether the absolute X and Y differences between vectorDragItemSelf and vectorTeamSelf are both strictly less than it. A nearby comment already describes this as a 300 by 300 square, but the variable name hides that. I'm renaming num3 to hitDistance in both spots so the condition reads as it behaves.

I considered pulling the value into one shared field or constant, since both places repeat 150f. I'm keeping it as a local in each block for now, because that leaves the scope of each check untouched. The value, the strict less-than comparisons and the slot-clearing logic that runs afterwards all stay the same. Since num3 is local to each block, there should be no other references to update, though I'll scan the method to make sure. No test is needed beyond confirming that drops just inside and just outside 150 on either axis behave as they did before.